When a user's request is not recognised as an explicit delete, the assistant changes their message by appending "(Ask before deleting anything.)". The autonomous planner also loses every tool whose name starts with "Delete". So a heuristic decides what the model sees and can do. The user's words should reach the model unchanged, and the planner should get the full tool list along with whether destructive intent was detected.

Today PromptSafeForModelUser appends a confirmation hint whenever explicitDeleteIntent is false. That means the stored and sent user turn differs from what the person typed. BuildAutonomousPlanner goes further. Unless explicitDestructiveIntent is true, it filters out any tool whose function name starts with "Delete" (ordinal match). A missed intent detection therefore leaves the planner unable to act on a real delete request, and nothing records why the tool was missing. Both helpers bake the intent decision into the payload in an opaque way. I'd rather pass the user text as written and the tools untouched, and expose explicitDestructiveIntent as a field on the planner object. Whatever consumes the planner can then make the decision openly.

PromptSafeForModelUser keeps its signature so callers still compile, though the flag becomes unused. I'll update the doc comments to say that. Null text still maps to an empty string. Callers that relied on the filtered tool list need a look, as does the confirmation flow that used to be reached through DeleteItem. The old confirm test goes away with this work. A new test should check that the user text round-trips exactly and that the planner carries every tool plus the intent flag for both values.